The teacher conversation's check for all three hairs (Billy's, the teacher's and Nugget's) has to agree with how the second game's EnvironmentController.HasItems now takes its items. It should keep working so that holding all three hairs sets TeacherHasAllIngredients and missing any of them makes the cannon kill the player.

Once the teacher has talked to Monty and the change-to-chemistry flag is set, this branch calls EnvironmentController.Instance.HasItems with BillyHair, TeacherHair and NuggetHair as three separate arguments. If the check passes it adds TeacherHasAllIngredients. If not, it calls SetCannonDeathIndex(65), so firing the cannon in that conversation kills the player. The way HasItems accepts its items is changing alongside this. It probably expects an Item array now rather than loose arguments. I still need to check its signature and every other caller in the second game.

The smallest fix is to wrap the three hairs in an explicit Item array and leave the branch as it is. I don't want a three-argument overload just for this one call site. The flag and death-index logic must not move. A test should cover both outcomes. With all three hairs in the inventory, the flag is set. With only two, the flag is not set and the cannon's death index is 65.